In the flower-fire coroutine, each pooled sub-projectile taken from the enemy projectile manager is held in a variable called `temp`. The name says nothing about what the object is, which makes this spawning loop harder to read and to keep in step with similar projectile code. It should read clearly as one piece of the flower burst, and behaviour must not change at all.

Inside `FlowerFire`, the loop runs `numberOfPieces` times. Each pass asks `EnemyProjectileManager` via `GetAvailableEP(subProjectileId)` for a pooled projectile. If one comes back, the loop sets its rotation to `rot_z` and moves it to the parent's position. It then activates it, marks `isUsing`, advances `rot_z` by 25 degrees, recomputes `dir` from `aimPoint` and `aimRoot`, and pushes the projectile with `AddForce(dir * speed)` before waiting `delayEachPiece`. The only issue is the name `temp`. The sibling loop in `SpreadHit` does the same work, and I'm renaming it there as well, along with a few other unclear locals elsewhere. So here I pick `piece` to match `numberOfPieces` and use one name across both files.

This is a pure local rename, so I just replace every use inside the `if` block and the null check. The order of rotation, force and yields stays the same, and so does the skip when the pool returns null. No test should see a difference. At most, a play check that the burst still fans out 25 degrees apart with the same timing would confirm nothing shifted.